The helper in DailyRewardLoader that checks whether a date is saved in PlayerPrefs is named as if it detected a first run, but it returns true when a date already exists. That inverted name makes MakeDecision's day-count logic misleading. It should read correctly, with no change in behaviour.

ItIsFirstRun returns PlayerPrefs.HasKey(prefsKeyDate), which is true once a date has been stored, so it is really "not first run". MakeDecision stores the result in isFirstRun and bumps curDaysPassed when !isFirstRun holds. Read literally, that says "add a day on every run except the first". What actually happens is that the day is added only when no date key exists. LoadDate(curDate) probably falls back to curDate in that case, which makes the bump on a fresh install intentional. The code is correct, but anyone reading it would draw the wrong conclusion.

I could negate the return value to match the old name, but then every caller's condition would also have to flip, and that risks a behaviour change. Renaming the method to HasSavedDate, and the local to hasSavedDate, keeps the logic identical and makes the condition read truthfully. I still need to search for any other callers of ItIsFirstRun in the project and rename those too. A test should pin both cases. With no saved key, curDaysPassed still gets its extra increment. With a key present, the rounded day difference is used unchanged.